When the full version is installed, a full-version-trigger action asking to create the upsell view or open the app does nothing in the get-full-version controller. Instead it should open the installed full-version app, so players who already own it land in it rather than a dead end.

Today GFVController only subscribes to "mg_gfvCreateUIView" and "mg_gfvCloseUIView" in DoAwake, and removes those two in DoDestroy. Nothing in it answers "mg_fvtAction". So a trigger broadcasting FVTAction.CreateUIView or FVTAction.OpenApp gets no response from this controller. Probably another controller handles that message when the full version is not installed. When it is installed, the right view is the installed app itself. I will handle both actions the same way: call SysUtilsProxy.OpenApp with AppSettings.instance.appInfo.GetFullVersionAppUrl(). I will not build a UI view in the container, because no purchase or upsell screen is needed. Every other FVTAction value is ignored.

The listener is added in DoAwake and removed in DoDestroy, guarded by Messenger.eventTable.ContainsKey, like the existing pair, so teardown does not throw if the table was already cleared. I still need to check that no other listener on "mg_fvtAction" also reacts while the full version is installed. A test should pin down that a CreateUIView or OpenApp broadcast opens the full-version URL, and that other actions do nothing.